Some float literals in the procedural geometry code are written with a leading zero (0.78f, 0.055f) while the nearby literals use the bare-decimal form (.66f, .045f). This mix shows up in the broken chandelier and the candle builders. It makes the code harder to scan and produces noisy review diffs. These literals should follow the file's prevailing style so the geometry code reads the same throughout. No sizes, positions or visual results should change.

In this file the geometry helpers pass mesh dimensions as float literals, and almost all of them omit the leading zero. AddBrokenChandelier builds its ring from a TorusMesh with InnerRadius .66f and OuterRadius 0.78f. AddCandle builds the candle body from a CylinderMesh with TopRadius .045f and BottomRadius 0.055f. Those two values are the odd ones out on their lines. The cause is nothing more than how each literal was typed.

I will rewrite just those two literals as .78f and .055f. C# reads both forms as the same float, so the torus radii, the candle taper and everything built from them stay identical. The other way to get consistency would be to add leading zeros everywhere, but that touches far more text and goes against the style the file already follows. This file is also not the only one with the mix. The same cleanup probably runs across the other geometry builders: observatory fittings, dumbwaiter and telephone boxes, and cloth stitching. Each of those should get the same mechanical edit and nothing more.

A few things stay as they are. The comments about five candle spots on a 0.7 ring and the 2.4 light range use decimals in prose, not literals. The .7f factor and the candle loop skipping index 2 already match the bare style. There is no behaviour to test beyond a build. If a check is wanted, it should confirm that the chandelier torus radii and the candle cylinder radii still equal their previous numeric values.